ExportCSV in the commissioning summary returns false when an existing file at the target path cannot be deleted. But if creating or writing the file fails, for example from a bad path or missing permission, it throws. It should report that failure by returning false as well, so callers get one consistent result.

Right now ExportCSV builds every output line in memory first. It then opens the file with File.CreateText inside a using block and writes each line. The method already returns false when an existing file at the path cannot be deleted, so callers probably rely on the bool to learn about failure. Any exception from File.CreateText or from WriteLine, such as an IO or access error, still escapes to the caller. The contract says one thing and the behaviour does another. I want to wrap the using block in a try and return false from the catch, leaving the return true after it unchanged.

The catch takes any Exception, the same as I would expect for a failed delete, so the caller gets false without a stack trace. If writing fails partway through, a partial file may be left behind. I am not cleaning it up here. The doc comment needs to mention write failures as well. A test should point at an unwritable path, such as a missing directory, and check that the method returns false instead of throwing. A valid path should still return true with the header and data lines written.